The page tests host the web application in a domain that reads no Web.config, so form values containing markup are probably checked differently there than on a real server, where out/web/Web.config's httpRuntime setting decides. Page tests should match the running application so markup posted to a page behaves in tests as it does in production.

Today the helper that builds the page handler sets up the domain's hosting data and application name, then creates BuildMasterPageFreeHandler. Nothing tells HttpRequest how to check posted values for markup. The static validateRequestNewMode flag would normally come from httpRuntime's requestValidationMode in Web.config, so here it probably keeps a default that the real site never uses. I'll read out/web/Web.config with XDocument, take the first httpRuntime element's requestValidationMode, and set that private static flag by reflection. It is true when the attribute or element is missing, or when the version is 4.0 or higher, and false for older modes such as 2.0. Reading the file the build lays out, rather than hard-coding a value, keeps the tests following whatever the application ships. The reflection depends on a private framework field name, so a missing field would throw rather than pass silently.

To check this against the real thing, a test should run the application over out/web in an IntegratedServer on a free local port. That needs FindWebFolder to be internal instead of private. The test should post markup in the login user and password fields and assert that the page answers with the normal failed-login message, showing that the markup is taken as text.